When the OS cancels a touch (for example on an interruption or system gesture), our touch input sends no "end" event for that finger. Its key stays stuck until every finger lifts. A canceled touch should end exactly the way a lifted finger does, so per-finger state gets released right away.

Right now the touch loop in the MO.GamePlay input code fires callbacks only for Began, Moved and Ended. The existing comment says outright that Canceled and Stationary fire nothing. So a canceled touch never reaches the per-touchId end handlers. Whatever a listener holds for that finger lingers until the separate all-fingers-lifted cleanup runs. Stationary is fine to skip because the touch is still alive. Canceled is a real termination, though, so it belongs with Ended. The simplest fix is to widen the Ended branch to also match TouchPhase.Canceled. That reuses the same switch over touchId and the same "end" payload. Adding a separate cancel event would make every subscriber handle a new case, and I don't think they need one. I'll update the comment to match.

One edge case: the delta and position values computed above are reused for the end event, so dx and dy on a cancel are the touch's current position minus the last stored delta. That should be acceptable. Listeners probably treat "end" as idempotent already, but I should check whether the all-fingers-lifted cleanup could now clear state a second time for the same touch. A test should feed a Canceled phase for a given touchId and assert that the matching end callback fires once. It should also check that Stationary still fires nothing.